Some of the Gauss projection helpers are hard to read and check against the textbook formulas because their local names say the wrong thing. In the trapezoid area routine, the variable called `BAvg` holds half the latitude difference, `DelaB` holds the mean latitude, and `DelaL` holds the mean longitude. The arc-to-seconds helper names its result `degree`. The inverse calculation also carries a redundant alias and an unneeded conversion. I want names that match what each value is, so the formulas can be checked by eye. Every numeric result must stay exactly the same.

In `TrapeziaArea` there are three misnamed locals. `DelaL` is set to (L1 + L) / 2, the mean longitude. `DelaB` is (B1 + B) / 2, which the inline comment already calls the middle latitude. `BAvg` is (B1 − B) / 2, the half latitude difference. The series then takes the cosine of odd multiples of `DelaB` and the sine of odd multiples of `BAvg`. The comment above `dX` says it uses the mean latitude and half the latitude difference, and that is correct. Only the names are wrong: "BAvg" suggests an average but holds a half-difference, and "Dela" suggests a delta but holds means. Anyone comparing this with the standard trapezoid area series would think the sine and cosine arguments are swapped.

The plan is to move the names onto the right values rather than change the arithmetic. `BAvg` will hold the mean latitude. The half difference becomes `b`, the usual textbook symbol. The mean longitude becomes `H`. Because `BAvg` now means something else, every use has to be rewritten together: `dCOSX`, `dSINX`, and all four higher-order terms. Each term must keep the sine on the half difference and the cosine on the mean latitude. If I miss one of the ten uses, the code still compiles but gives wrong areas, so I will re-read each `cos_2X` entry. I also considered renaming the method parameters, but they are public-facing, so I leave the signature alone. A lowercase `b` next to the parameter `B` is legal in C#, though easy to misread. I accept that because it matches the formula notation.

In the inverse routine that turns `y1` back into `B` and `L`, `tmpy1` is just a copy of `y1`, which has already been divided by `J`. Using `y1` directly removes noise from long expressions and changes nothing, since `y1` is not modified again before the `B` and `L` formulas. `tf` wraps `aRadius * aRadius / bRadius` in `Convert.ToDecimal`. Elsewhere these radii are multiplied straight into decimal values such as `dX`, so they are probably decimal already, and then the conversion does nothing. I need to confirm their declared type first. If they turn out to be double, dropping the wrapper will not compile. In that case the conversion has to stay, because changing the rounding path would shift results.

The arc-to-seconds helper multiplies by 206264.8062471, which is seconds per radian, and rounds to 6 places. Its comment already says the output is arc-seconds even though the method name says degree. I rename the constant and the result local to say seconds. I keep the method name, since callers elsewhere may depend on it, and that rename is a separate decision.

Nothing else should need to change, because all the renames are local to their methods. I do not expect other code to reference these locals. The constant keeps its literal value and the rounding stays at 6 places.

Tests should lock in behaviour rather than structure. For `TrapeziaArea`, I will record outputs for a few quadrilaterals, including one that straddles the equator and one where B1 is less than B, so the half difference is negative. The results must match to the full decimal value. For the inverse routine, I will check several `y1` values, positive, negative and zero, and confirm that B and L are unchanged. For the seconds conversion, a known radian input should give the expected rounded value.